In the player tests, the helper that sends a trigger message from the floor collider to the marble is named as if it only ever simulates the marble staying on the floor. The tests also use it to simulate leaving the floor. That makes calls that send an exit message read as "stay", which is confusing. The helper should have a name that matches what it does for any trigger message, with test behaviour unchanged.

The test class has a one-line helper, `Stay(string message)`, that calls `level.marble.SendMessage(message, level.floor.GetComponent<Collider>())`. It sends whatever message name it is given. The caller decides whether that is "OnTriggerStay" or "OnTriggerExit". Several tests call it with "OnTriggerExit": the angular velocity one, the jump one, and the audio volume one. Only the jump test also calls it with "OnTriggerStay". So the name `Stay` describes just one of its uses, and lines like `Stay("OnTriggerExit")` read as a contradiction. The fix is a rename to `FloorTrigger`. That name says what is fixed, namely that the collider is the floor, and leaves the message open.

I considered splitting it into separate stay and exit helpers without a parameter. But passing the Unity message name keeps things flexible if "OnTriggerEnter" is ever needed, and it keeps the change to a rename. The helper is private, so only call sites in this class need updating. No test expectation, frame count or assertion changes. The existing assertions already pin the behaviour, and all tests should still pass exactly as before. Besides the rename, I only need to check that no leftover `Stay(` call remains.